The settings check walks exactly 16 entries of `deviceSettings.fs`. It misbehaves if the device reports a different number of FS values: it overruns a shorter array or skips entries of a longer one. The check should cover every value the array actually holds. The value-lookup code also leans on LINQ just to count an array; that dependency should go.

The validation loop that clamps `deviceSettings.fs[i]` when it is below 800 runs a hard-coded `i < 16`. That ties correctness to an assumption about the array's size. If `fs` is ever shorter, the loop throws an index-out-of-range exception. If it is longer, the extra entries are never checked. Bounding the loop by `deviceSettings.fs.Length` makes it follow the real data. I would prefer that to a named constant, because a constant could still drift from how the array is allocated. A test should build settings with an `fs` array of a size other than 16 and confirm that every entry under 800 gets corrected without an exception.

Separately, the parser that rebuilds `retVal` from `individualVals` uses the LINQ `Count()` extension on what is an array. `Length` gives the same bound directly. With that swap, nothing else in this file probably needs `System.Linq`, so I would drop that using and rely on a compile to confirm.